A width given to a text box in its setup callback does not survive being added to a stacked panel, because the helper's default sizing can overwrite it. A caller who asks for a 120-pixel text box should get exactly that width. Also, the value-based radio group cannot be changed through Wf.Set("name", value): setting it by value should check the matching button, the same way Wf.Get<T> reads it. Finally, an exception thrown inside Wf.Dialog should reach the caller, and the surrounding window's controls should stay readable afterwards.

Today Add<T> runs the caller's setup and then applies defaults. For TextBox and ComboBox it treats a width of 0 as "not set", but a new text box never has width 0. Its own default width is nonzero, so that branch probably never fires. The real trouble is later, in the panel sizing. It widens any control whose width is below the available space and at or below DefaultWidth. A width the caller chose on purpose, such as 120, can meet both conditions and get stretched, so an explicit narrow text box is lost.

The sturdier signal is whether setup changed the width. I record c.Width before invoking setup and compare afterwards, then use that flag in both places. The TextBox and ComboBox cases apply DefaultWidth only when the flag is false, and the panel growth also requires it to be false. I prefer this to keeping the zero check or adding a separate size option, because it needs no new parameter and respects whatever setup does. One edge case: a setup that sets the width to exactly the control's own default looks unset and gets default sizing. That seems acceptable, since the result is what an untouched control would get anyway.

For radios, Set only handles groups tagged "Wf.Radio", the string overload, and compares by text. The typed overload, which takes (label, value) pairs, tags its panel differently, so Set currently ignores it. I add a case for the "Wf.Radio.Values" tag that checks the button whose Tag equals the value using object.Equals, and clears the others. This matches how the typed group reports its selection. Boxed equality handles ints correctly. A value not among the options clears every button, like the string version.

For Wf.Dialog, the test expects an InvalidOperationException to propagate. Afterwards Wf.Get<string>("fora") on the outer window should still return "". So whatever Dialog swaps in for name lookup during the modal body has to be restored in a finally block. I still need to check how Dialog handles its scope today and make sure the failure path unwinds it.

The tests should pin down four things. A textbox created with setup width 120 reads back exactly 120. A value radio created with initial 1, after Set("radv", 2), gives Get<int> as 2. A throwing Dialog body raises the same exception type. And the outer field still resolves to "" afterwards. The existing checks in the stacked layout, where plain textboxes and combos still get default widths, guard against the new flag breaking the untouched case.